Obstacle levels cannot be played through in the level scene that is built in code. Cure cards for wax, ice, sand and infected cards, the wood cure and the show-cards booster have no prefabs or animations to spawn, so playing them breaks instead of freeing the blocked cards. The wild-cards pop-up and the in-level tutorial panel are also missing. I want every cure card and cure button to free the cards it targets, with its animation. I also want the joker's wild-card chooser and the tutorial to open and work, so these levels behave like the normal levels.

The builder already creates the card prefab, the table-cards container with its time line, the HUD, and the game's decor panels and collider blocker. None of the table's cure fields get a value: cure_wax_anim_cont_pf, cure_infected_cont_pf, cure_sand_cont_pf, cure_ice_cont_pf, the matching animation prefabs, cure_wood_pf, show_cards_pf and show_cards_anim_pf. The pop-ups root also has no wild_cards or tutorial_panel child. Table code probably instantiates those prefabs when a cure card is played, and the pop-ups controller shows those panels. Today that reaches null fields, so the fix is mostly wiring: build each object with the child and component its script reads.

Most cure objects have the same shape. There is a prefab root with the script's component, a disabled TweenPosition when the object flies across the table, and either a static cure sprite or a child sprite that plays its frames once. Writing that inline ten times would bury the differences between them. So I will add a small generic helper for the root, with a flag for whether it moves, and another helper for the one-shot animated child that reuses the existing Animation helper. The details really do differ, and I have to match each script's field types. WaxCureAnim, IceCureAnim, WoodCureAnim and AnimContainer take the UISpriteAnimation. InfectedCureAnim and SandCureAnim take the UISprite itself. InfectedCure and SandCure hold a GameObject, while IceCure holds the UISprite. The ice container also needs a disabled TweenScale. The wax animation, the infected and sand cures and show_cards move; the other animations play in place.

For the wild-cards pop-up, WildCardsPanel needs game_go, hud_game_go, the card prefab to fill itself with, a close button, left and right scroll arrows, and a "Cards" container carrying a BoxCollider and a Carousel. Each arrow is a ClickSender button with a WildScrollButton and a background sprite, and I will give that its own small helper. Cards in the pop-up are chosen by clicking, so the card prefab now needs a ClickSender. Table cards come from the same prefab, so I still need to check that the extra sender does not make a table click get handled twice.

The tutorial panel starts inactive. Its manager needs the joker container, an inactive arrow sprite, and a text panel with title, description and background. It also needs an inactive circle with a collider and a sprite, whose TutorialCircleManagerInLevel points back at the panel. Last, pop_ups_controller.tutorialPanel is assigned so the controller can open it. All of this has to happen before root.SetActive(true), so that each component's start-up code finds its references already set.

Alongside the builder, HUDGame.DeactivateCure changes. It stops hiding a cure button whose obstacle is gone; it locks the button's ClickSender and tints it grey. That keeps the HUD layout stable. The tests can then check that the button is still on screen but greyed.

Tests should start real obstacle levels and pin down that playing the wax, ice, sand and infected cure cards takes the matching mark off the cards they target. They should also check that the HUD cure button frees the cards and charges the item's price in cash, and that once nothing is left to cure the button is greyed and ignores further clicks.